Writing a text value that contains any character above code 127, such as an accented letter, is rejected by the string write constraint even when it fits within the maximum length. Non-ASCII text should be accepted, so users can store real-world names and labels.

Right now StringWriteConstraint.IsValid returns false for a null value or null text. It also loops over every character and rejects the value if any character is above 127. Only after that does it check that the length is no more than _maximumLength. The ASCII loop is the whole problem. The fix is to drop it and keep the two checks that matter: the text must be non-null, and its length must be at most _maximumLength. I don't want to widen the allowed set to some other range, because the descriptor has nothing that says any character set should be enforced. The summary comment has to stop saying "ASCII".

Length still counts UTF-16 code units, so a surrogate pair counts as two. I'm leaving that as it is. I'm also removing the Minimum and Maximum properties from the range constraint, since I don't think anything reads them. I need to check for callers across the project before removing them. Tests should pin down these cases: non-ASCII text within the limit is accepted, text one character over the limit is rejected, and null text is rejected.